The graph-building code that places duration labels and their stems has awkward local naming. The idle-span loop uses suffixed names such as x1, yOffset1, span1 and arrow1, and both loops pass each arrow through a pointless alias (gObj2, gObj3) before adding it to the pane. Separately, the message-lookup helper wraps a single format argument in an explicit object array. This makes the code harder to read and maintain. Please tidy these spots so they read cleanly, with no change in what the graph draws or which message is found.

Right now the idle-span loop creates a TextObj at the idle span's X, positioned alternately at 0.05 or 0.12 according to currentIteration. It then draws an ArrowObj from that point down to Y = 0, with no arrowhead and coloured like dataSourceLine. The loop before it does the same kind of thing with an arrow ending at 1. The loops behave correctly, but the second one's locals carry a "1" suffix, probably to avoid clashing with the first loop's names. That isn't needed, because each foreach body is its own scope in C#, so x, yOffset, span and arrow can be declared again without a conflict. The gObj2 and gObj3 variables are just aliases for arrow, so I can add arrow to graphPane.GraphObjList directly.

In GetMessageIdAtTime the call to string.Format passes new object[] { time }. Because the params overload builds that array itself, passing time directly gives the same formatted string. Formatting still uses CultureInfo.InvariantCulture, so the filter passed to Select on the MESSAGE table stays identical. That matters because the lookup compares against a string conversion of GpsTime, and any culture drift would stop rows from matching.

This is a pure rename and simplification. The coordinates, the alternating offsets, the arrow endpoints, the colours and the order in which objects are added to the pane all stay as they are. I need to make sure no code later in the idle loop still refers to the old suffixed names. A good regression check is a snapshot of GraphObjList after building a graph with several idle spans, looking at positions and text. A second check is that GetMessageIdAtTime still returns the expected ID for a known GpsTime.